The certificate-validating rate limiter in the Licensing area still takes a TelemetryTracker<Unit> as its progress reporter. Callers across the application now build and pass ServiceResult<Unit> and ServiceResult<InsureShipRateResult>: the heartbeat sender, the database install command, the backup service and the user administration dialog. The interface and the no-op implementation declare ServiceResult as well. This class should accept the same type so the project compiles again and all telemetry runs through one tracker type. The timing and the recorded outcome properties must not change.

This class exposes SendRequest, SendRequestAsync and SendWebRequest. All three pass into a private Execute helper. Execute wraps the work in progressReporter.RunTimedEvent under a description such as "HeartbeatRateLimiter.Limit.Execution". On success it adds a description-plus-".Result" property of "Success". SendRequest skips validation when lastInvalid is not earlier than dateTimeProvider.UtcNow. Every one of these signatures still names TelemetryTracker<Unit>. The interface now declares ServiceResult<Unit>, so this class no longer implements it. The heartbeat caller, which passes a ServiceResult<Unit> into SendRequest, would also fail to compile.

The fix is to change the parameter type on the three public methods and on Execute. The bodies stay as they are. I could keep TelemetryTracker overloads or add an adapter between the two types, but nothing else in the codebase is moving that way. Overloads would also leave the interface ambiguous. The rest of the change replaces the type outright, so I do the same here.

This assumes ServiceResult<T> has the same RunTimedEvent<T>(string, Func<T>) and AddProperty(string, string) members that Execute calls. The backup service already calls RunTimedEvent on a ServiceResult, so that is probably true. I still need to check the exact generic signature and AddProperty. After that I should search for any remaining TelemetryTracker references in tests or mocks of this interface. A test should confirm two things. A successful validation records the ".Result" = "Success" property on the passed-in ServiceResult. The cached path in SendRequest still returns without running a new timed event.